A value named growFromBud is used all over the kaiju code for things that have nothing to do with growth or buds: rock chunk sizes, burst-line timing, health-bar height, cinder and mote thresholds, jaw and wing poses, spark lifetimes. The name misleads readers, and retuning it for one effect silently changes all the others. Each effect should keep its current look but own its value.

In this file the ground-slam rock burst passes growFromBud as the lower bound of Random.Range for chunk size, with 0.9 as the upper bound, and again as the last argument to Chunks.Emit. The final impact passes it as the last argument to Anime.BurstLines. These are unrelated quantities that share one identifier. The same thing happens in the other kaiju files, in health-bar heights, the cinder threshold, ChestBloom, jawWant, and wingSpread. A comment there already reads "exceeds growFromBud", which shows the name explains nothing. The substitutions use 0.3f throughout, so the identifier probably holds 0.3. Inlining that literal at each call site keeps behaviour the same and decouples the sites.

I prefer plain literals over a new, better-named shared constant. A shared constant would recreate the same coupling under another name, because these values only happen to be equal. Comments that mention the name get the number instead. After this I still need to search the project for any remaining growFromBud references before I drop its declaration. A check should confirm the rock chunk sizes still fall between 0.3·S and 0.9·S, and that the cinder tint stays black until bio·1.2 exceeds 0.3.